The main window carries leftover clutter. The API root falls back to its own hard-coded address instead of the base URL the rest of the app uses, so the two can drift apart. The employee picker in the admin filters sets a display path and then clears it at once. This should be tidied up without changing behaviour.

ApiRoot takes ALRONIX_API_ROOT from the environment and otherwise falls back to a literal address written in this file. That is a second copy of the server location, and it can fall out of step with ApiBaseUrl. I'll use ApiBaseUrl as the fallback, so the environment variable still wins and the default lives in one place. ApiBaseUrl is probably declared in another part of the partial class. I still need to check that it is a static or const value, because a static field initializer can't read an instance member.

The employee picker ComboBox sets DisplayMemberPath to "ToString", which is not a property path, and the next statement sets it back to "". The net result is already the default empty path, so items show through their own ToString. I'll drop both assignments rather than leave a misleading one. This is part of a wider cleanup alongside the shared JsonOptions and the removed unused flag. A test should check that ApiRoot uses the environment value when it is set and ApiBaseUrl when it isn't, and that picker entries still render their text.